The "transparent" checkbox in the Zebra2 dialog does not bind cleanly to the view model's DiscardGap setting. Ticking it should turn gap discarding on or off, and presets that change DiscardGap should update the checkbox, in both directions, without type trouble.

Right now the checkbox's CheckedBinding is bound straight to Binding.Property on IsophoteDisplayViewModel.DiscardGap with DualBindingMode.TwoWay. The comment there says it is two-way on purpose, so that presets setting DiscardGap also move the checkbox. The catch is the types. The checkbox's checked state is a nullable bool, because a CheckBox can be three-state. DiscardGap is probably a plain bool. Binding one to the other directly probably either fails to compile or does not carry values across as intended.

I want to keep the two-way binding and add a conversion on the property binding. Going out, the bool is cast to bool?. Coming back, a null from the checkbox becomes false. I prefer this over changing DiscardGap to a nullable type, because the rest of the view model and any code that reads it can keep treating the gap as simply on or off.

A test should check three things: toggling the checkbox sets DiscardGap, applying a preset that changes DiscardGap updates the checkbox, and an indeterminate (null) checkbox state leaves DiscardGap false.